When a product name with non-ASCII letters, such as Romanian "â", "ă" or "ș", is saved from the editor, it is stored with those letters mangled. Names must round-trip exactly as typed, including long ones, so stored product data stays correct.

The editor's save path builds the value it sends to the Branerex server by taking Text.Trim(), encoding it with System.Text.Encoding.ASCII, base64-encoding the bytes, and wrapping the result in two delimiter characters from Resources.IntResolver. ASCII turns every character outside 0–127 into a '?', so "brânză" comes out wrong before it is even sent. Switching to UTF8.GetBytes keeps every character. I assume the server side decodes the base64 as UTF-8; that still needs a look, as do other send_command callers that may encode the same way.

The test should add a product, type a long Romanian name repeated twelve times and joined with commas, wait until the stored name is no longer DBNull, and assert it equals the typed string exactly. Length matters because the base64 payload grows and multibyte characters make it longer still. The test then deletes the row so it leaves nothing behind.